The view models track record state and log subsystems under several names for the same thing. One class marks an edited record Modified, another Updated. A new record is New in one place and Added in another. A clean record is Unchanged in one place and Valid in another. Errors are logged under Common, Gui or ViewModel. This makes the save logic hard to read and compare across classes, and it is easy to test for the wrong name. Every view model, including the phase-configuration one, should use a single name for each record state and log its GUI errors under one subsystem.

This view model manages a phase configuration and its product rows. Every property setter (ModelPhaseConfigurationId, IsDefault, Label, MajorLabel, MajorPhaseId, MinorLabel, MinorPhaseId and PhaseAttribute) marks the record RecordStatus.Modified. Product handling uses New for rows whose ModelPhaseConfigProductsId is zero or less and Deleted for rows being removed. The existence check skips rows whose Dirty or Status is Deleted. Save branches on New, Deleted and Modified, and UpdateSha256Hash stamps Modified on the struct. The catch in Save logs under LogSubsysEnum.Common.

The neighbouring view models describe the same states with other words. The formula class uses Updated, Added and Valid. The case view model uses Unchanged. The logging subsystems are spread across Common, Gui and ViewModel. I am making every caller use one set of names: Change for an edited record, Insert for a new one, Delete for a removed one, and Clean for an untouched one. GUI errors go under LogSubsysEnum.GUI. I have not confirmed whether the old names are aliases of the same underlying values. If any of them are separate values, a record flagged by one class could fall through a switch in another. That makes the rename worth checking value by value, not only by name.

I could leave the old names as obsolete aliases next to the new ones. That avoids touching every file. However, it keeps the exact ambiguity this is meant to remove, and readers would still meet Modified in one file and Change in the next. So I am replacing each use directly. Only the enum member names change at each call site. Control flow, the Loading guards, the Save() call inside the Label setter, and the copying of _workStruc.Status into _dirty after setById all stay as they are.

The mapping needs care. Modified and Updated both become Change. New and Added both become Insert. Deleted becomes Delete. Unchanged and Valid both become Clean. The formula view model's Dirty setter refuses any change to an Insert record unless the new value is Clean. I need to confirm that this rule keeps its meaning once the two "clean" names are merged. The switch on p.Dirty in this file has no default branch, so a missed member would silently do nothing. Because of that, every case label must map to a member that exists. Comments that speak of rows being "flagged New" or "flagged Deleted" describe the same states, and I will keep them consistent enough to follow.

Other code probably still uses the old names: the struct classes behind _workStruc, the work-list classes and anything that persists Status. Those all need a look, and a full build will show any name I miss. Any code that stores or compares the numeric value of RecordStatus also needs checking, in case the merged members change the stored numbers.

Tests should pin down the following behaviour. Setting any tracked property on this view model leaves Dirty at Change. A product added with an id of zero or less is marked Insert. A removed product is marked Delete and no longer counts in the product-existence check. Save on an Insert record adds it to the work list, and the Delete path removes it. A failure inside Save logs under the GUI subsystem.